In the audio routing control, ticking or unticking a mapping in a row writes the change to the wrong underlying channel whenever a row's ChannelNo differs from its position in the list. It can also fail outright when ChannelNo is past the end of Data. Separately, paging through the mappings of a vertical channel shows the wrong number of mappings per page. Mapping edits should land on the bound row's own data entry, and each page should show a full page of mappings.

In the mapping_PropertyChanged path, when a Mapped flag flips, the code writes the new DataChannelNo into Data[d.ChannelNo]. That uses the row's ChannelNo as an index into Data. The existing comment even states the assumption that ChannelNo must lie within 0..Data.Count-1. ChannelNo is copied from the source channel when rows are built, though, so it is a label and not a position. As soon as channel numbers are not exactly 0..n-1, the write goes to another channel or throws. The row that is bound to Data[i] is the one at position i in _Data, so I'll index with _Data.IndexOf(d) in both the set and clear branches. IndexOf is a linear search, which is fine for routing-sized lists. A row missing from _Data would give -1. That probably can't happen for a row whose handler is attached, but it's worth a look. I'll also reword the nearby comment in the copy loop so it refers to the bound channel and not Data[ChannelNo].

The paging helper computes start as index × page width, which is correct. But count is index.Value, so page 0 takes nothing and page 2 takes 2. The comment documents this as intended, yet it is plainly wrong. Count should be verticalChannelDisplayChannelNo.Value. Take already clamps the last partial page.

For tests, I want rows with non-contiguous ChannelNo values, such as 5, 9 and 12. Toggling a mapping on the second row should change only Data[1]. For paging, page 0 and page 2 with a width of 16 should each return 16 items, taken from offsets 0 and 32, and a short final page should return only the remainder.